When students are brought into the import grid, several values land under the wrong headings. The name appears where the school number belongs, the school number sits in the ID-number column, gender shows under name, and the ID number ends up under gender. This happens whether or not photos are imported. Users can't trust what they see before saving, and anything that reads the grid by column gets mismatched data. Each value should appear under its own heading in every import path. The photos folder location should also be built in a way that works regardless of the path separator.

There are three places that fill the student grid: the two row-adding blocks after the AtlaSonra labels and the one after AtlaSonra2. Each adds a row seeded with the row number. Two of them put the bitmap in Cells(1); the third skips the photo cell. All three then write Cells(2) through Cells(10) in the same order: adsoyadi, ogrno, sinif, cinsiyet, babaadi, anneadi, kimlikno, the birth date, and True for the check cell. Only the photo-less block trims the birth date with Mid to its first ten characters. The complaint is that this order doesn't match the grid's columns. I still need to confirm the header order against the form's column definitions. The intended layout is school number in 2, ID number in 3, class in 4, name and surname in 5, father's and mother's names in 6 and 7, gender in 8, and birth date in 9.

The cause is simply the index assignments. sinif, babaadi, anneadi, dogumtarihi and the True flag are already in the right slots, so they stay put. Only four assignments move: ogrno to 2, kimlikno to 3, adsoyadi to 5 and cinsiyet to 8.

I could instead address cells by column name, which would survive a later reordering. But the rest of the code in this area works with numeric indices, and I haven't checked the column names. Switching only these blocks to names would mix two styles and could break if a name differs from what I assume. Keeping numeric indices and fixing the order in all three blocks together is the smaller, more predictable fix. The important thing is that the three blocks stay identical in their mapping, so a photo import and a plain import produce the same layout.

The risky part is whatever reads these cells back. If the save or transfer routine reads Cells(2) as the name or Cells(3) as the school number, it was written against the old wrong order. In that case the wrong data on screen was being "corrected" on the way out, and fixing only the fill side would corrupt what gets stored. I need to look at every reader of this grid, including selection checks, the save routine and any photo file naming that uses the student number. Each must use the same indices as the new fill order. The Mid trimming on the birth date and the photo cell stay as they are.

Separately, TümVerileriAl, ResimleriAl and ResimlerHaricAl each build klasorYolu by appending a hard-coded backslash and Resimler to StartupPath. Using Path.Combine avoids a doubled or wrong separator when the startup path has a trailing separator or the code runs where the separator isn't a backslash. This only needs the System.IO import, which I should check is present in the file. yeniTamYolu and yeniDosyaAdi are probably built from klasorYolu further down. If any of them concatenate backslashes themselves, they deserve the same treatment, so I'll check those lines too.

A test should load a known student, with and without photos, and assert the value of each cell from 2 to 10 by index. That means the school number in 2, ID number in 3, class in 4, name in 5, parents in 6 and 7, gender in 8, a ten-character birth date in 9 for the photo-less path, and True in 10. The ID number and school number should be distinct values, so a swap between them can't pass unnoticed. A second check should confirm that the photos folder resolves under the startup path.